The dependency download step for the PKCS#11 DLL leaves a GUID-named folder behind in the system temp directory every time it runs. When the download or unzip fails, the error escapes uncaught and its original stack trace is lost. Temp files should always be cleaned up, and failures should be logged rather than crash the caller.

Right now the method creates a temp folder under Path.GetTempPath() with a fresh Guid name, downloads the zip into it with Download_From_FTP, and calls UnzipInstallAndDeleteUnzipedFile. Nothing ever removes that folder, so each run leaves litter behind. Any exception from creating the folder, the FTP download or the unzip propagates straight out. On top of that, UnzipInstallAndDeleteUnzipedFile catches and rethrows as new Exception(ex.Message), which drops the stack trace and the original exception type.

I'll put the work in an inner try/finally that deletes tempPath recursively if it exists. That covers success, and a failure after the folder is created. An outer catch logs through AppResources.DoLog with LogType.aError and a "Check Depends : " prefix. That way a failure in the cleanup itself is logged too, instead of escaping. In the helper I'll change the rethrow to a bare throw so the real exception reaches that log. The ex variable there becomes unused, which only produces a warning. A test should check that the temp folder is gone after both a successful run and a failing download, and that a failure doesn't throw out of the method.